The UI smoke test expects a rolled-back mod to read "installed", but after a rollback the newer build is still there, so the row should read "newer". The smoke check should expect that state, so it follows real behaviour and does not fail or mislead.

The smoke sequence installs SmokeMod, runs an update, and checks that the pak's hash changes. It then runs ModRollback and waits for the row state to equal "installed". But a rollback restores the backup just taken, which means the mod is back on its previous pak while the newer build it came from is still available. The row should then report "newer", the same as a mod with an available update. The predicate waiting for "installed" no longer matches what the row shows, so the step would wait for a state that should not appear.

The smallest fix is to change the expected state in the rollback predicate to "newer" and update the comment to explain why. The null check on r stays. What this test pins down is that after a rollback the row offers the newer build again rather than claiming to be current. The later file-lock step comments that the mod "stays installed". That probably still holds in the sense that the mod remains on disk, but its expectation after a rollback needs a look.